The Azure storage and web app build actions validate their settings inconsistently. Name fields such as the file share name, account name and resource group are checked with a general validation mode on top of their own Azure naming rules. That general mode probably gets in the way of expandable values. The timeout and quota fields say that zero means "wait until complete" or "use default", but their validation does not clearly state that the value must be zero or positive. The actions should accept valid names and expressions, reject negative numbers, and keep hiding raw command output at normal log level.

At present, this create-directory action marks FileShareName with PluginValidationType.Key. It also gives the field a CustomValidationRegex requiring lowercase alphanumerics and hyphens that begin and end with a letter or number. The field is Expandable, so a user can probably enter an expression. Layering Key validation over the regex is redundant at best, and it probably rejects values the regex and the expansion would allow. The regex and its CustomValidationMessage already state the Azure rule, so I set the base validation to None and let the custom regex carry the check. The sibling actions get the same treatment: the share-create action, the storage keys action for AccountName and ResourceGroup, and the web app fields that currently use Expression or Azure. The web app name and slot have no custom regex, so None leaves them with only IsRequired where it is set.

Timeout is an int whose description says to leave zero to wait until complete. IntegerMin does not say by itself what the floor is. PositiveIntegerOr0 states the intended range directly: zero is allowed and negatives are rejected. Quota on the share-create action follows the same pattern. Its description's upper limit of 5120 is still not enforced by this validation type, and I am not adding that here.

The other part concerns logging. HandleProcessOutput suppresses raw "main" output when the log level is Normal and the output is neither error nor warning, because the parsed result is logged instead. The Azure actions' LogLevel is probably typed as an Azure-specific enum now. That means the comparison against LogLevelType.Normal has to become AzureLogLevel.Normal, and the file needs the Deployment.Azure.Enums namespace imported. I keep the condition otherwise identical, so errors, warnings, verbose mode and non-"main" commands still pass output through. I still need to check that LogLevelType remains in use wherever the Continua.Modules.Builds.Enums import is kept. I also need to check that every Azure action comparing LogLevel is updated, not just the ones I touch first.

Tests should cover several cases. A valid lowercase share name passes, and an uppercase or hyphen-edged one fails with the custom message. An expression in an expandable name field is not rejected before expansion. A timeout of zero is accepted and a negative timeout is refused. At normal log level, stdout from "main" returns null, while error-stream output, warnings, and other command names are still returned.